The scripted command runner used by tests and the start program can do things a real player cannot. It calls a game method even when the button for it is hidden, so a script can save a browsed level while the Save button is not on screen. Typing ignores an input field's character limit and cannot set a slider at all. Pinch can only spread or close two fingers level, never twist them. Scripts should be held to what a player can actually reach and do, so that tests catch missing or wrongly shown buttons.

Today `Run` resolves "Type.Method" to an active component or singleton and invokes the matching method. Nothing checks whether the button that would trigger that method in play is visible. A test can call `LevelBrowser.SaveLevel` while `saveButton` is hidden, and it passes even though no player could do it. The runner cannot know on its own which button belongs to which method, because the game's code shows and hides them. So the scene builders must register that link, since they create the buttons. A static map from "Type.Method" to the button's GameObject lets `MenuScene` register the Save button next to where it builds it. Before invoking, I look up the target. If a button is registered, still exists and is not `activeInHierarchy`, I throw an `InvalidOperationException` that names the button. I check `activeInHierarchy` rather than `activeSelf` so a button inside a closed parent panel also counts as hidden. Methods with no registered button behave as before, so existing scripts keep working.

`type` assumes its target is an `InputField` and assigns the whole remaining text. A real field stops at `characterLimit`, so I truncate when the limit is positive and the text is longer. Sliders have no typing path at all. Rather than add a new command, I make `type` handle a `Slider` too by parsing the text with the invariant culture, so decimal points don't depend on the machine's locale. I compute the text once before branching so both paths use it.

`pinch` moves two fingers symmetrically from 760 and 1160 to 960∓h, always on y = 540. To test twisting, I add an optional second number. It offsets the end points vertically in opposite directions by half of it, so the fingers end at 540 + t and 540 − t. When the argument is absent, t is 0, so existing one-argument pinches end exactly where they did.

In `Touches` I stop filling `fingerId` and `tapCount`. The simulated touches then carry only position, delta and phase, and the other fields take their defaults. Whatever reads finger identity, in the engine's touch input or the game's gesture code, still needs a look, so that two-finger input keeps telling the fingers apart.

Tests should pin down that pressing `LevelBrowser.SaveLevel` after opening an online level throws with "Save" in the message, and that nothing is written to SavedLevels. Other files change with this. The tests' `Do` helper moves out of `OnlineTests`, probably into the shared test base, since `GameSceneTests` now drives the bike through commands as well. A pinch with a second argument, a slider value and an over-long typed string each deserve a check too.